Tidy up the unit-test accessor classes for the Users-area controllers. They are cluttered with redundant double casts on repository field getters and with doc comments that only restate that misspelled member names must match the controller. The accessors should read cleanly and behave exactly as before, so test authors can follow them easily.

This accessor wraps a private object and reaches controller members by name through m_privateObject.Invoke. Its repository getters read a field, may pass it through AttachShadow, and then cast the result to IUserAmountRepository<UserAmount> twice in a row. The inner cast already gives the target type, so the outer one adds nothing. I'll reduce it to a single cast. That leaves behaviour unchanged: a null or wrongly typed value still passes or throws the same way.

The summaries on GetDefaultKeyWrod and ValidatCiftCard only say that the odd spellings must match the controller. The ShadowingAttribute strings and the Invoke name strings already carry that spelling, so I'll drop the comments. I'll leave the names themselves alone, because renaming them would break the lookup. The sibling accessors need the same cleanup: collapse the repeated casts, drop the needless object casts on ints, and give clearer local names. Existing tests that call these accessors should keep passing unchanged, and that is the check.